The stadium test covers the court, lines and serve state, but not the path where the ini turns on the 3D stadium. Nothing checks that switching the mesh LOD picks up the scene's stadium, its sun light and the crowd without coroutine errors. Nothing checks that the court survives a host quit, when the linked match copy is rebuilt fresh. Both paths should be exercised so regressions in stadium loading or the crowd update show up as test failures.

Right now the test stops after syncing serve state and checking the serve angle. It never sets the "3dEngine"/"Stadium3d" option, so the 3D stadium path goes untested. That path is RefreshMeshLod changing mode, the coroutines that bind a CStadiumDesc and build crowd animators and models. I'll build a minimal CStadiumDesc in the scene: ground, extra, one sun Light, and empty prop, serve-speed, speed-unit and match-time arrays. Then I set the ini value through Telemetry.SaveStore.dxh and call RefreshMeshLod. I'll step coroutines a few times and compare MonoBehaviour.CoroutineErrors before and after. A failure inside a coroutine would otherwise probably pass silently. Three steps is my guess at enough for the loading chain. If it turns out short, the assertions on Definition and the crowd will fail visibly.

The assertions should cover several things. court.Stadium.ga is GameMode.bfv. The bound Definition is the very object I created. GetSunLight returns its first shadowing light. Every entry in CrowdAnimators2 has a controller. A deep crowd model is named "CrowdStaticF_8", which ties the indexing to the naming scheme. For the host-quit case, I'll replace CGameTe.exz with a fresh n.CCourt, as the constructor does. Then I run UpdateActors and SyncCrowdPoses, which must not throw against the blank copy. No production code needs to change for this.